Copying an issue's section tree to another issue flattens it wrongly. Copying works for top-level sections, but a subsection (say "国内" under "要闻") keeps pointing at the parent in the source issue. In the target issue its parent and path then lead into the other issue's tree instead of its own copy of "要闻". Copied nested sections should sit under the copied parent in the new issue, with a matching parentpath, so the copied tree can be used as it is.

The parentpath rebuild in the business layer, Update_Parentpath, walks an issue's sections ordered by depth and id and recomputes each path through Treepath.Update. That is fine when every parentid names a section of the same issue. The copy page, however, probably duplicates rows with their parentid unchanged. A copied child's parentid therefore still refers to a row whose qiid is the source issue, and the rebuilt path follows that foreign parent. I could remap ids inside the copy routine itself, but Update_Parentpath already runs per issue and is the place that owns tree consistency. So before the rebuild, I re-point any section of @qiid whose parent belongs to a different issue at the section of this issue with the same classname, classen (nulls treated as empty) and depth as that foreign parent. I use min(c.id) when there are duplicates and keep the old parentid when there is no match, so nothing becomes null. Ordering by depth and then id still ensures parents are done first. I should check that the copy page actually calls this method after inserting.

The current test adds only top-level sections and counts the two parentpath='0' rows in the target. I'll add a child "国内" under "要闻" through Qiclassadd with parentid set to the top id. After the copy, I'll assert that the target issue holds exactly one "国内" whose parentid is the target's own "要闻" and whose parentpath is '0,' plus that id. The top-level count stays at 2.